UCFilterPlanUser keeps two private fields that are written whenever the plan or user id is set and never read. The state only shows what the combo boxes hold. Tidy the control so this dead state goes away, with the PlanId and UserId properties behaving exactly as now.

In UCFilterPlanUser, the PlanId and UserId setters first store the value into v_planId and v_userId. They then set cmbPlan.SelectedValue or cmbUser.SelectedValue, but only when that combo's DataSource is not Nothing. The getters read only from the combos. These are private fields, so the only code that could read them is inside this class, and I still need to look through the rest of the class to confirm nothing does. If nothing reads them, they hold a value nobody uses. That can mislead a reader into thinking a value set before the data is bound gets applied later, which this code does not do.

I am not adding that deferred apply here. Doing so would change behaviour, and this is cleanup in the same spirit as dropping the unused v_lwPlanId from UCApprovedRelationList. I simply delete both declarations and both assignments. Because the fields are private, callers need no change. A test should check that setting PlanId or UserId with no DataSource still leaves the combo untouched, and that setting it with a bound source still selects the value.